In the production report setup code that fills the unit-of-measure combos, the three DataViews are named dv2, dv3 and dv4. The names say nothing about what each view holds, so anyone reading the code has to go back to the SQL to learn which view feeds the service unit, weight and volume combos. Please give these locals names that say what they contain. This is a readability cleanup only. The queries, binding, sorting, default "Yards" selection and every combo's behaviour must stay exactly as they are today.

This block fills three combos from cd04. The first view loads active codes of types 1, 2 or 3 and binds to cmbUOMCM05. It turns AllowDelete off, sets the display and value members, and sorts by CD04_DESC. It then scans the rows for a description equal to "Yards", ignoring case, and takes its code as the default. The second view loads type 1 rows, active and inactive, for cmbWeightUnits. The third loads type 2 rows for cmbVolumeUnits. The three locals are called dv2, dv3 and dv4. The numbers carry no meaning, and probably only show that more views were declared earlier in the method.

Going by the comments in the code, the first query gathers service units, the second weight units and the third volume units. The names I pick follow that: dvServiceUnits, dvWeightUnits and dvVolumeUnits. I considered naming them after the combos, but cmbUOMCM05 is an unclear name, and copying it would keep the same problem. Naming each view for its contents also makes the "Yards" lookup read clearly.

I also considered a small helper that runs the query and binds a combo. The three setups differ, though. Only the first turns off AllowDelete, sorts, and picks a default. The weight and volume queries also return CD04_ACTIVE. A helper would need options for each of these differences and would widen a change meant only to be a rename. So I keep the code shape exactly as it is. The order still matters: the sort is set after DataSource, DisplayMember and ValueMember are assigned, as the existing comment says, and the rename must not move it.

Every use of each local has to change: the declaration, the assignment, the DataSource binding, the AllowDelete and Sort settings, and the LINQ scan. The code between the first lookup and the weight section is outside the part I'm editing. I still need to check that it doesn't use dv2 anywhere. If it does, that use gets renamed too, or the build breaks. I also need to check that the new names don't clash with other locals or fields in the same method, and that nothing later in the method still refers to dv3 or dv4. All three queries use the same table name argument, "cd04". That stays as it is.

There is no behaviour to pin down beyond what already exists. A quick check should confirm four things. The service combo lists active type 1–3 units sorted by description. It defaults to the "Yards" code when one exists and otherwise keeps its first selection. The weight and volume combos list type 1 and type 2 codes, including inactive ones. The build passes with no dangling references to the old names.